Permission checks across the windows and dialogs use several separate rights enums: UserRightLevel, UserRights, UserRoomRights, TdbRights and the project's eUserRights. Dialog-result checks compare against a local ResultValues.OK. These should all use the one shared domain permission level and the standard GUI OK constant. That way each kind of right is compared on a single scale, and the duplicated enums can be dropped without changing behaviour.

In this window, the add-occurrence handler opens NewAdditionOrderOccurrenceDialog. It calls Refresh only when Result equals ResultValues.OK. The context menu is built with command IDs 1246, 1151, 1203, 1206, 1238 and 1142, the project, the number 4, and the integer value of UserRightLevel.Edit as the required right. Other windows do the same thing with UserRights, UserRoomRights, TdbRights and eUserRights. Their comments note that lower values mean stronger rights, for example "<= Edit".

I'm switching the OK test to VulcanVOGUIClasses.Globals.IDOK. I'm switching the menu's right to (int)Domain.PermissionLevel.Edit. I'm not adding a mapping layer between the old enums and the new one. A direct replacement keeps every call site on one enum, so the many ordered comparisons elsewhere stay comparable.

The ContextMenu only receives an int. This is only behaviour-neutral if Domain.PermissionLevel.Edit has the same numeric value and ordering as UserRightLevel.Edit. I also need to confirm that IDOK is the value the dialog actually stores in Result. Both still need a look. Every remaining reference to the old enums and to ResultValues has to move as well.

A test should pin down three things. A user at Edit gets the edit-level menu. OK refreshes the list and Cancel leaves it unchanged. ReadOnly and None still compare the same way on both sides of Edit.